Some fee reports fail when a project's due-date free field holds 29 February and a fee falls due in a non-leap year, because that date doesn't exist. The due date should fall on the last valid day of that month, so the report still builds.

When the project has a value for Konfiguration.FreiesFeldProjektFälligkeit, the current code builds a new DateTime. It takes the year from mHonorar.DtDueDate and the month and day from the attribute, and it ignores the attribute's year. If the attribute date is 29 February and the fee's year isn't a leap year, the constructor throws ArgumentOutOfRangeException. That error probably breaks the whole report. The mismatch comes from combining components from two different years.

I clamp the day to DateTime.DaysInMonth for the fee's year and the attribute's month. This keeps the month and moves 29 February to the 28th. Rolling over into March wouldn't fit the intent of using the attribute's month. Only February is affected in practice, because the other months always have the same length. A test should cover 29 February with a non-leap fee year giving the 28th, a leap fee year keeping the 29th, and an ordinary date staying unchanged. The fallback path using AddMonths is not touched.